The query parser no longer builds against the current shared constants. The search-operator, field-type and metadata-type enumerations have been renamed across the project, and the enumeration-value list now yields plain values rather than nullable ones, so this file refers to members and shapes that no longer exist. Please bring the parser in line with the current names without changing behaviour: operator parsing, priref detection, integer and date handling, enumeration lookup and index selection should all work exactly as before. The whole solution depends on this compiling.

Today the parser turns operator tokens into SO values: "=" sets SO.Equal. ">" followed by "=" sets SO.GreaterEqual. "<" sets SO.Less, and adding "=" makes it SO.LessEqual while adding ">" makes it SO.Different. "!" followed by "=" also gives SO.Different. IsPrirefSearch checks that the root is a SearchOnFieldLeaf on the priref field with SO.Equal. The value parsing switches on FieldTypeEnum.INTEGER, DATE and ENUMERATION. Index lookup filters on MetaDataType.None. All of these names have been renamed in the shared constants, and other files (record handling, for example) are already moving to the new ones: DateGeneral, DateIso, HierarchicalLink, DoNotResolveLinks and so on. So this file is simply out of step.

The mapping I need: Equal becomes Equals, GreaterEqual becomes From, Less becomes Smaller, LessEqual becomes To, Different becomes NotEquals. For field types, DATE becomes DateGeneral, INTEGER becomes Integer, ENUMERATION becomes Enumerate. MetaDataType.None becomes MetaDataNone. I have to be careful that From and To keep their inclusive meaning, and that Smaller stays strict. The names suggest this, but it still needs a check against how the engines translate them into SQL. Both the "<>" and "!=" spellings must land on NotEquals. The operator for a bare ">" is set on a line I don't need to touch, but I should confirm it still compiles against whatever the greater-than member is now called.

The enumeration lookup used to iterate with EnumerationValueInfo? and call .Value for GetLanguageValue and NeutralValue, which means the list held nullable elements. Its element type is now probably a non-nullable EnumerationValueInfo, so I'll iterate the plain type and access the members directly. The matching order stays the same: requested language first (English when languageNo is negative), then English as a fallback when the language differs, then the neutral value. Entries with an empty language value are still skipped entirely, because the neutral check sits inside that guard.

I could add aliases or compatibility members to the enums so this file keeps compiling untouched. I'd rather not. Two names for one value invite drift, and the other files are already switching to the new names outright, so the parser should follow the same way.

Other places that need a look are anything else in this file or its callers that compares against SO values. That includes whatever builds SQL from the leaf operator, and the new per-record Compare helper, whose methods need to line up with Smaller, From and To. The DATE-to-DateGeneral rename also raises a question. Date fields of other kinds, such as DateIso, probably never took this branch before either, so the behaviour stays as it was, and I won't widen it here.

Tests should pin down the parser results: "=", ">=", "<", "<=", "<>" and "!=" produce Equals, From, Smaller, To, NotEquals and NotEquals respectively. A priref equality query must still report IsPrirefSearch, and a priref query using another operator must not. A non-numeric value on an integer field must still throw InvalidSearchValueException. The today keyword on a DateGeneral field should go through DateExpression. Enumeration tokens should resolve through the localized value, the English fallback and the neutral value. Finally, index selection should still pick single-tag, non-stemmed indexes that have no metadata type.